In the Windows decoder, the reader for the source file is opened into a local called aprire and only wrapped in a using a few lines later. Tidy this so the reader is owned by the using declaration from the start. Behaviour stays the same, and no stream should be left undisposed.

Right now Decodifica picks a reader by the lowercased extension. It builds an AiffFileReader for .aif, .aiff and .aifc and a MediaFoundationReader for everything else, WAV included. It stores that in aprire, and only then does `using var reader = aprire` take ownership. Nothing between the two statements can throw, so nothing leaks today. But the two-step form keeps a second name for the same stream alive, and it leaves room for someone to add code between creation and disposal later. I'll put `using WaveStream reader` straight on the conditional expression. The rest of the method keeps using reader unchanged.

If either constructor throws, no object exists and nothing needs disposing. The comment saying so still holds after the change. I'm not adding a try/finally, because the using declaration already covers every path after construction. A test could check that both AIFF and WAV inputs still decode as before, and that a missing file still reaches the exception filter in Decodifica.